GetDfuFilePath throws when a product is in the download list but no firmware version was ever fetched for it. This happens when every version request failed. It should return null in that case, the same way it does for models that are not downloaded. That lets the update panel handle a missing firmware file cleanly instead of landing in its exception handler.

Today GetDfuFilePath maps the pid to a project code and returns null early if that code is missing from NeedDownloadUpdateFileList. After that it indexes DeviceLatestVersion[projectCode] directly. If every version fetch for that project failed, there is probably no entry, so the dictionary indexer throws. The panel catches this and logs it under a comment saying no version has been fetched yet. So the panel's catch block is really doing the normal "no file" work for a missing version. I will look up the version with TryGetValue and return null when it is absent, which matches the early return just above it.

With that change, the panel's catch only covers real failures such as an unreadable folder. I will reword its comment to say that. The panel already treats a null file the same as a file that does not exist, so nothing else there needs to change. The test should add a model that is in the download list but has no fetched version, such as MR25091. It should assert that GetDfuFilePath returns null and that no script exceptions are logged.